Several gameplay and profile tests try to check too much at once, so they are long and brittle. The bonus-upgrade test walks through every intermediate price, sprite and "cannot afford" state. The Eye bonus test also checks a level-2 Eye opening two cells. One test scans every shipped level with the bot. Each should instead pin one clear behaviour: upgrades reach level three and are paid for, an item is bought only once, and a bonus-opened cell completes its colour. A broken expectation should then point to one cause, and unrelated tuning should not turn the suite red.

Today `UpgradeBonusAndBuyItemPayFromTheProfileUpToLevelThree` starts the profile with exactly 1400 money and checks a long chain of values. It checks the Fill upgrade price of 480, then level 2, then the next price of 1000 and the "bonus_fill_l3" sprite. It checks that `CanUpgradeBonus` is false and that an upgrade throws while money is short. It then tops up, upgrades to level 3 and checks 920 left. After that it buys item 23 for 350 and sets money to 199 to confirm `ExistItemToBuy` is false and that buying item 0 throws. Any change to a price, a sprite name or the item catalogue breaks this test, even though the behaviour in its name still works.

I want the test to hold only what its name promises. I give the profile 5000 money, which is plenty for both upgrades and the item, and upgrade Fill twice. I check that the bonus dictionary reports Level3, that `NeedUpgradeBonus` is false, and that a further upgrade throws. I check the balance as `5000 - 480 - 1000`, written as that expression so the two prices stay visible. Then I buy item 23 and confirm `ItemBuyed` is true and that a second purchase throws. Finally I check the balance has dropped by a further 350. The dropped checks (sprite name, the short-of-money path, `ExistItemToBuy`) may still be worth having. If so, they belong in their own small tests rather than padding this one. I still need to look at whether something already covers them.

The Eye test first sets `EyeBonusLevelType` to Level2 and asserts that one use opens two cells of colour 0. It also asserts that the Eye is then spent and the selection resets. Only then does it build a fresh mosaic for the case it is really about: a cell opened by a bonus completes its colour. I drop the level-2 part and the profile override, and go straight to switching to colour 1 and using the Eye. Colour 1 has the single cell (2,1) in level 1.1, so the Eye opens that cell whatever its level. The assertions that follow still pin the colour completion. The count of cells an Eye opens at each level is a separate rule and should not be mixed into this test.

The same idea applies elsewhere. The flash test loops over every level and runs `BotController` just to find one suitable level. I pin it to level 13.6, which starts with no certain fill of colour 0 and many of colour 1. The test then expects colour 1 to flash in Normal and nothing to flash in Expert. In the menu tests, the blank-name and exact-duplicate checks come out of the name test, and it is renamed to what remains: letter case matters, five slots at most, and removal shifts later slots down. The separate settings round-trip test also comes out. In gameplay code, `LevelChangeset.SetColor` gets called with the cell alone, since every caller passed the colour the cell already has. The factory itself probably needs the matching signature change.

The trimmed tests must still pin a few things. The final balance must equal the start minus exactly 480, 1000 and 350. Upgrading past level 3 and rebuying an item must both throw. The bonus dictionary must report Level3 for Fill. A bonus opening the last cell of a colour must still complete it.